When the framework initialises, reloads or saves a parent view model, its subview models get no parameters or state. The parent's hiding methods run only when the call goes through an MvxSubviewModel reference. Children should always receive the init parameters, the reloaded state and the save call, whatever path the framework takes. Otherwise they start empty and lose state.

Right now Init, ReloadState and SaveState in this class are declared with "new" semantics and hide the base methods, as the doc comment itself says. Each calls the base version and then loops over _subviewModels to forward the bundle. The framework probably calls these through a base MvxViewModel reference. In that case the hiding methods never run, and the forwarding to children is silently skipped. The base implementations do call the protected virtual hooks InitFromBundle, ReloadFromBundle and SaveStateToBundle on every path. Those hooks are the reliable place to forward.

So I'll override those three hooks and move the forwarding loops into them, each calling its base first. The public hiding methods stay as thin passthroughs so existing callers compile. I can't remove them without checking callers. I also need to make sure forwarding doesn't now happen twice. Before, the hiding method forwarded and the base also ran its hook. Now only the hook forwards, so each child gets exactly one call. I'll update the doc comment to match. A test should start a parent view model through a plain MvxViewModel reference and assert that each subview model receives init, reload and save exactly once.